Every call site that opens a popup has to cast the result of ResolvePageModelForPopup to PopupPage, or in one spot to Rg.Plugins.Popup.Pages.PopupPage, before pushing it or reading its BindingContext. The casts are noise, repeated in every page model, and a wrong resolved type fails only at runtime. Callers should get a PopupPage directly from the navigation container, with no casting at the call site.

Right now ResolvePageModelForPopup hands back something that callers immediately cast to PopupPage. The cast shows up in several page models and one model class: before PushPopup, before ClosePopup, and before reading BindingContext to wire up events like ItemSelected, VehicleChosen or SaveBillingRefsAndBook. The root cause is that the resolver's declared return type is probably broader than what it really produces. So the fix belongs in the container: resolve straight to PopupPage. Then every caller can drop its cast, and PushPopup still receives the same object. I'm not adding a typed wrapper or a generic overload, because every call site wants a PopupPage and nothing else.

Once the signature changes, every caller has to be updated. That includes the generic PushPopup<T> helper constrained to FreshBasePageModel. It also includes the login code, where the local name popupModel was misleading, since the value is a page, so I'm renaming it to popupPage. Other projects or files that call the resolver still need a check, and some using directives for the popup namespace may become unused. Behaviour should not change: the same page comes back with the same BindingContext. A test should pin down that the resolver returns a PopupPage whose BindingContext is the requested page model type, initialised with the given init data.